The KYC fragment no longer compiles against the current project. It imports namespaces that no longer resolve, its unqualified FileInfo reference is ambiguous, and the Aadhaar profile lookup passes a named argument the API helper no longer accepts. The file needs to build again without any change in behaviour.

The Kyc fragment pulls in namespaces that no longer resolve, namely MonoPoker.Activities, the Htmlspanner packages and CustomViews.styles, so the build fails. It also has a bare FileInfo that the compiler probably can't pin to System.IO.FileInfo now that Android and Java namespaces are imported too. The third problem is the GetUserAadharProfile call, which still passes its label as methodName: while the shared API helper expects CallingMethodName:. The notes controller calls are being renamed from apiName: the same way. I'll drop the dead usings rather than try to restore the missing assemblies, since nothing left in the file appears to need them. I'll add a FileInfo alias to System.IO instead of qualifying every use, matching what the MyAccountProfile fragment is getting.

I'll rename the argument at the call site, because changing the helper's parameter would break its other callers. The label string "GetUserAadharProfile" and the fallback that hands back an empty AadharProfileEntity both stay exactly as they are. I still need to check that none of the removed usings were supplying an extension method or a type this file relies on. A clean build of the project is the real test. If the helper can be mocked, it's also worth checking that the Aadhaar lookup still forwards the label "GetUserAadharProfile".